The FPS input script stores the held-jump state in a field spelled `skokk`. It reads like a typo and doesn't match `skokZacatek`/`skokKonec` or the sibling `beh` flag. Rename it to the plain `skok` without changing behaviour, as part of a wider cleanup of clumsy identifiers.

The class holds a private bool `skokk`. The public `skokZacatek` sets it to true and `skokKonec` sets it to false, probably from a UI jump button's press and release. In the update path, while it is true, `motor.inputJump` is forced to true every frame. This differs from the one-frame Space key press. The logic is fine. Only the name is off: the doubled "k" looks accidental next to `beh` and the method names built on "skok". I'll rename the field to `skok`.

The field is private, so the only references are its declaration, the check before `motor.inputJump`, and the two setter methods. The public methods keep their names, which matters because they are probably wired up by name from buttons or events. Those hookups need not change. The default stays false. A quick check should confirm that holding the jump button still sets `inputJump` every frame and that releasing it stops that.